In the option-grid dispatch of the customize tools, the handlers for the Image option and for the formula case are called through unreadable names, FXUDDNJBp3P and rE2DDs033Za. Maintainers cannot tell what these calls do without tracing them. The calls should carry descriptive names, with no change in behavior.

The switch on OptionType sends each row to a handler. Image goes to FXUDDNJBp3P(Rw). In the formula branch, after Grid[Rw] is set to r.StringValue, rE2DDs033Za is called with that string, CnD.SelectedControls[0], and the upper-cased name cell. Judging from the calls and the comment, the first one probably opens an image browser for the row, and the second probably pushes the new value to the first selected control. That makes BrwImg and RefreshValue fit. Other cases, such as ShowInternalDesigner, already use readable names, so this brings the dispatch in line with them. Related files are getting similar renames in the same pass.

This is a pure rename, so both method declarations need the new names too. I still need to check for any other callers or reflection-based references to the old names before changing them. The arguments and the rule that only the first selected control gets the formula stay exactly as they are. A test should confirm the Image option still triggers the image browse and the formula branch still updates Grid[Rw] and the first selected control.